The Grafcet properties dialog for steps, actions and transitions no longer builds. The component, circuit and library types it relies on now expose their members under different names, and the sibling property dialogs have already been brought in line. This dialog still calls the old names. It needs to compile against the current API while behaving exactly as before. That means the same preview choice and zoom, the same properties read and written for each kind of element, the same layer visibility rules, and a single undo entry for an OK click.

Right now this dialog reaches into the shared model through names that are gone. It tests the element kind with `IsStep`, `IsAction` and `IsTransition`. It fetches the element with `circ.GetComponentFromID` and reads and writes properties through `cmp.cmpName.GetPropertyValue` and `SetPropertyValue`. It looks up the library symbol with `main_form_parent._library.GetFluidComponent(...)` typed as `FluidComponent`, and takes its default table from `GetParameterTable`. It brackets the OK edits with `circ.BeginUndo` and `circ.Add2Undo`, and it walks `FTComponent.ComponentGraphics.ComponentGraphicsLayer` when it sets layer visibility.

The cause is that those members were renamed in the shared types. The neighbouring step dialog shows the current names. The component lookup is `_f3e2_`, the model-properties member is `_f2633_` with `_f2a22_` as the string getter and `_f2a24_` as the setter, and the library is `_f809_._f2e07_`, which returns `_c166_._c167_`. The default parameter table comes from `_f3936_` and the layer type is `ComponentGraphics._c12c_`. I map this file onto the same names. The three kind flags become `_f26ec_`, `_f26ed_` and `_f26ee_`, and the undo pair becomes `_f21d5_` and `_f220a_`.

I am choosing a straight rename over a thin wrapper that keeps the old names alive in this file. The other dialogs already call the new members directly, and a local adapter would be one more layer that drifts. The point is no behaviour change, so every condition, trim, flag string and layer rule stays as it is. That includes the zoom start of 1 for transitions and 2 otherwise, the "initial"/"Static" layer rule, and the target-info check that hides `GC_T_out` and cuts its link.

The part that needs care is overloads. Only the plain one-argument string getter moves to `_f2a22_`. The `GetPropertyValue("actionType", out tmp)` overload and `GetBoolPropertyValue` keep their names, now reached through `_f2633_`. The setter, however, is called here with strings, with bools for `show-cond-descr` and `show-alloc-descr`, and with an int for `actionType`. I still need to confirm that `_f2a24_` has all three overloads, or the flags would be stored wrongly or fail to compile. `FindConnector`, `SetChangedFlag`, `GetMasterGrafcetNames` and the `GraphProps.Layers` path keep their names, as do the null checks on the component and on the library symbol. The flow that assigns a default table and marks the circuit changed even on cancel is also unchanged.

Beyond this file, other dialogs and callers probably still use the old names. They need the same sweep before the project builds. I should also check that `_c167_` is reachable from this namespace the way the sibling dialog reaches it through `GalriVia`. The comment in `ok_Click` still names `BeginUndo` and `Add2Undo`, so I should update it to the new names or reword it around the undo bracket.

A test should open the dialog once for a step, once for an action and once for a transition, and check three things. The correct tab set should remain, with the other two tabs hidden. Each field should round-trip through OK, including the bool flags and every `actionType` value from 0 to 6. One OK click should produce exactly one undo entry. For transitions, it should check that a non-empty target-info hides the outgoing connector and unlinks both ends, and that the preview uses the page's own box when that box is visible. It should also check that deleting the component while the dialog is open still closes it cleanly.